A flung ball's launch speed does not match the ghost trajectory preview. The preview applies a minimum and maximum to the fling force, but the real launch uses the raw drag, so short pulls fly slower and long pulls fly faster than the preview shows. The launch should match the preview.

In flingBall, the launch force is just the drag vector (DragStartPosition minus DragPosition) times launcherProperties.flingForce. The comment there says outright that this ignores the min/max adjustments the preview applies, so the flight can differ from the ghost. The fix is to take the same shape of adjustment in flingBall. I add minFlingForce along the launch direction, then cap the magnitude at maxFlingForce, and the comment should then say the flight follows the preview. I'm inferring the preview's exact order of operations, so I still need to check it matches: add the minimum first, then clamp. A zero-length drag normalizes to zero, which is harmless, and very short drags are probably cancelled earlier by the minimumStretchDistance check anyway.

The test should pin the actual speed for two pulls, a short one of 1.5 and a long one of 8. To see the ball's resulting velocity rather than any first-frame handling, the test clears justFlung. It then runs a few frames on a still level and checks the magnitude against 15 and 40.